Auto-zoom that keeps the rover in view misfires. It decides whether the rover is near the edge of the view from the wrong position, so the view recenters when it should not, or misses when the rover actually drifts off screen. The check must follow the rover's actual on-screen position.

The code transforms OldRover into view space with World2ViewMatrix into gPRover, because ViewCenter is held in view space. But it then never uses gPRover. The x and y offsets come from ViewCenter minus m_clAktBase_Position, which is the base position in what is probably world coordinates. So the distance check mixes coordinate systems and refers to the wrong object. Those offsets are then compared against half the view height, adjusted for aspect ratio and the m_dRangeAutoZoom margin, and that comparison gives a meaningless result.

The fix is to take the absolute differences between ViewCenter and gPRover.x and gPRover.y, so both points are in view space. I am not converting ViewCenter back to world space instead, because the margin computation that follows is already expressed in view units. A test should put the rover just inside and just outside the margin on each axis and check that recentering happens only in the second case. It should also use a base position far from the rover, to confirm the base no longer affects the decision.